The helper that validates the dead-time correction parameters in the Waters raw folder reader is named with a typo, "Paramter". Elsewhere the preview entry point is misspelled "Peak" when it means "Peek". Fix the spelling so the code reads correctly and can be searched reliably. Behaviour should stay the same.

In this file, CreateDeadTimeCorrection checks Lteff, Veff and Resolution on Folder, plus ScanTime, through a private static generic helper named ThrowIfParamterNotSet. The helper throws when a DeadTimeCorrectionParameter is not IsSet. Only after those checks does it build a DeadTimeCorrection from the parameter values and scanStats.TransportRf. The typo causes no bug, but it makes the helper hard to find by name.

I'm renaming the helper to ThrowIfParameterNotSet and updating its four call sites here. The method is private, so nothing outside this class can depend on the old name. The guard logic and the parameter-name strings stay as they are. The same cleanup renames the public WatersScanDataReader.Peak to Peek, which does affect callers. The console preview code switches to Peek and renames its local variable to previewInformation, and I still need to look for any other callers of Peak. Since behaviour doesn't change, existing tests that cover a missing parameter throwing should pass as they are. It's enough to confirm that the build succeeds.